The custom effect codes that spells send through RpcPlayEffect are written as bare numbers, such as 9302 for Yuta's dash, in both the sending code and the handling code. These should come from one shared, named place, so that a sender and its handler cannot drift apart and codes are easy to audit.

Right now the Yuta dash spell casts the integer 9302 to SpellEffectType when it calls RpcPlayEffect, packing seconds and multiplier into the quaternion. Its UserCode_RpcPlayEffect override then compares (int)effectType against the same literal 9302. Other spells do the same with their own numbers: Godspeed, Shinji's mask, the Asta spells and Hidan. If anyone mistypes one side, or two spells end up sharing a code, the handler silently falls through to base and nothing shows an error.

I'll give the Fx class named integer constants and use Fx.YutaDashCode at both the send site and the comparison. The value stays 9302, so behaviour and the wire format do not change, and the x = seconds, y = multiplier payload is left alone. Each other spell gets the same treatment with its own constant. A useful test checks that every code constant is unique and that each spell's handler reacts to the code its own cast sends.